Printing a transaction from this panel produces the full transaction report. That is the wrong document for a printed copy: it should be the censored form of the report. The print action should generate the censored report and send that to the printer, keeping the current behaviour of printing only when a document is actually produced. Along with this, the panel should build cleanly against the project as it now stands, without carrying imports it does not use.

Today the print routine opens a MemoryStream, creates a Code.Documents.TransactionReport inside a using block, sets up a RadPrintDocument and a RadPdfViewer, and calls GeneratePDF to get a RadFixedDocument. It prints only if that document is not null. The problem is the report type. The plain TransactionReport renders everything, and a printed copy should not. I want the same flow with the censored report type, TransactionReportCensored, calling its GeneratePDFCensored method. I keep the null check and the disposal pattern as they are. I am not adding masking logic to the panel, because the report type is the right place to decide what gets redacted. Any other place that prints or exports this report probably needs the same look.

While I am in this file I remove usings it does not need: the DocumentReader model namespaces, Models.Enums, Services, Interfaces and RestSharp's JSON serializer. Other files in the project are dropping similar imports, so some of these namespaces probably no longer exist and would break the build. The DataDogLogger field is written as Utils.DataDogLogger, but DaldaLor.Utils is already imported, so the bare type name is enough. The constructor call to "PALIDIN-Desktop" stays the same.

A test should show that the print path builds its document from the censored report, and that GeneratePDFCensored returns a non-null document for a completed transaction. It should also check that fields meant to be hidden do not appear in the output. The null-document case should still skip printing.